The egg-handling scripts produce compiler warnings because they assign the results of instantiating prefabs to local variables that are never read. The warnings add noise to the console and hide useful ones. The wanted outcome is warning-free egg code with gameplay unchanged.

In BougnouxEggs.Birth I instantiate the neutral Bougnoux from MainScript's BougnouxStateStock and the destroyed-egg version, keeping them in `birth` and `a`. Then I call DestroyImmediate on the egg, and nothing ever reads those locals. SpawninEggs does the same in its timer coroutine: `egg` holds the new egg and is never used. Unity reports each of these as an unused variable, and a meaningless name like `a` only makes it less clear what the code intends. The simplest fix is to drop the assignments and keep the Instantiate calls as plain statements. The other option is to wire the references up for something, but nothing needs them yet, so that would be inventing behaviour.

Instantiate is still called with the same prefab, position and rotation. The DestroyImmediate call with its comment about running only on scene instances stays as it is, and so do the timerStop toggling and the wait in SpawninEggs. No test is needed beyond checking that the project compiles without those warnings and that birthing and spawning eggs still create the same objects.